While the receiver is in radio-modem mode, an incoming NMEA stream that mixes GGA with other sentences (GST, GSA) does not reliably end that mode. More than five GGAs arriving in such a stream should switch the receiver out of modem mode, so normal position data is recognised again.

In the receive handler, the GGA check sits inside the condition that m_csResponceReceiver.Substring(1) contains another '$'. It then looks at csResponce, but nothing in that branch takes the leading sentence out of the buffer or trims the buffer. So what csResponce holds at that point probably does not match the sentence being checked. With GGA, GST and GSA arriving together in one chunk, m_nGGACount probably never gets past 5, and OnlyForAltus_Funkmodem stays set.

My fix is to make that branch split off one sentence: csResponce becomes everything up to the next '$', and m_csResponceReceiver keeps the rest. The GGA check then runs on csResponce outside that branch, so a $GPGSA or $GPGST piece is not counted as a GGA. I still need to look at how the code later in the loop uses csResponce, and at whether a trailing sentence with no following '$' waits for the next chunk. The test should build a MiraQLX_3G receiver with OnlyForAltus_Funkmodem true, feed it 30 mixed epochs, and assert that the flag ends up false.